When the boss activity list refreshes with fewer entries, or with entries that have no config, rows from the previous refresh stay visible. Stale rewards appear next to current data. After every refresh, only rows for valid current entries should show.

SetInfo in BossActView sorts Resp into ListForCal and fills rows by index from nItemList. It never hides the rows it doesn't touch. If the new list is shorter, the rows past its end keep what they showed last time. If GetCfgByid returns null for an entry, the loop continues, so that index's slot also keeps old content. The empty-list path behaves the same way and leaves every old row on screen.

The simplest fix is to set every entry in nItemList inactive at the start of SetInfo, before the empty check. The rows that get filled are probably re-activated in the loop, but I still need to confirm that. StoneActView and WingActView use the same pattern, so they get the same reset. The comments about skipped indices should then say the slot stays hidden. A test should refresh once with many entries, then with fewer, with a null-config entry, and with an empty list. It should check that only rows for valid current entries are active.